When the settings file is missing at startup, Form_Main asks whether to use one. The variable that holds the user's answer has a type that does not match what the message box returns. The answer should be stored without a type mismatch.

If the ini file is missing, the startup code sets _OpenDirectory to the application folder. It then shows a Yes/No warning through MessageBoxEx.Dialog and stores the answer in DR, which is declared as DialogResult. The declaration suggests Dialog probably returns an Integer rather than the enum, so I need to confirm its return type. If it does return Integer, the assignment is a narrowing conversion. Under Option Strict that will not compile, and without it the conversion is implicit and hidden.

I could cast the result to DialogResult with CType, but that hides what the method returns. Declaring DR as Integer matches the return value directly. I still need to check the code that reads DR afterward. Comparing it with DialogResult.Yes or No should still work, because those enum values widen to Integer. A test should cover a missing settings file and check that both Yes and No lead down the correct branch.